The expense screen (ChiTieuView) builds its layout in code, but its two lists have no usable row templates. Those are the vehicle picker popup (lst_combobox) and the expense list (lst). The picker should show the same rows the view already defines for vehicle choices. Each expense row should show three things on one line: the expense type, the time and the amount, with a thin light-grey rule under it. Until both lists have row templates, the screen cannot be built or cannot show its data, and the rest of the expense work cannot start.

ChiTieuView already has a nested bz with a LoadDataTemplate method for the picker rows. Nothing in it supplies rows for the main expense list, and nothing connects bz to lst_combobox in the shape the code-built layout probably expects. NhapSoKmView solves the same problem with a small nested loader that holds a root reference and parentValues and exposes LoadDataTemplate. I will follow that shape here so the two views read alike. For the picker I delegate straight to new bz().LoadDataTemplate() rather than copying its markup, which keeps one definition of the picker row.

The expense row gets its own loader that builds a Grid with zero spacing. It has three star columns weighted 1.8, 1 and 1.1, a star-height content row and a 1-unit rule row. The three labels bind to noidung, thoigian and sotien. They are aligned start, centre and end, with 5-unit inner margins on the outer two so the text does not touch the edges, and all use black text. A label with background RGB 237,237,237 spans all three columns in the second row to act as the divider. The grid is returned inside a ViewCell. Binding by path string means the item model must expose exactly those property names. If one is misspelled, that label stays blank and nothing reports an error, so the names need checking against the model that will fill lst.

The code that builds the layout still needs a look to confirm it wraps these loaders into the DataTemplate of lst and lst_combobox. The ItemTapped handlers in this view are still empty stubs, so tapping rows does nothing yet. That is expected for now. A test should confirm that the expense template produces a ViewCell whose Grid has three columns, binds the labels to the three paths and places the one-unit divider across the full width. A second check should confirm that the picker template yields the same content as bz.